Several methods in the grid controller hold a result in a temporary local only to return it on the next line. This adds noise without adding meaning and hides what the method actually does. The wanted outcome is the same behaviour with the result returned directly.

Right now GetListOfAllObjectsFromVectors<T> builds a list of GridReference from the positions. It then calls GetListOfAllObjectsFromListGridReference<T>, puts the result into listOfPlaceableObjects and returns that local. GetListOfAllObjectsFromVector<T> follows the same pattern with a single GridReference and GetListOfAllObjectsFromGridReference<T>. The local variables give no name that the called method doesn't already give, and there are no checks between the assignment and the return. I can fold them into direct returns without changing what is returned. The gridRef and listOfGridRefs locals stay, since they split the lookup into two readable steps.

The same cleanup fits elsewhere in the codebase: pass-through locals in WorldTime and ConstructionController, and unused locals in ContractGridContainerUI. I'm keeping this file to just the two methods. Since behaviour doesn't change, the existing tests should still hold. If tests are added, they should confirm that both methods return the same objects for given positions as before, including the empty-result case.